Several game scripts hard-code math and vector values as raw literals. Examples are the radians-to-degrees factor 57.29578f in the vehicle and air-strike heading code, and hand-built unit vectors such as new Vector3(0, 1, 0). This makes intent unclear and invites typos. We want readable, intention-revealing code that keeps behaviour the same.

In VechicleController, the heading is computed twice from Mathf.Atan2. The first time it comes from the rigidbody's velocity x/z to align rotation with travel. The second time it comes from the vector to target, to pick the turn direction. Both results are multiplied by the bare literal 57.29578f to get degrees before angleCorr is added. Nothing is broken, but the magic number hides that this is a unit conversion. A mistyped digit in one copy would quietly skew only that path. Unity already exposes Mathf.Rad2Deg for exactly this, so I'll use it in place of the literal rather than inventing a local constant or helper. That keeps the expression shape identical and changes no logic around angleCorr, DeltaAngle or the angSpeed step.

The same cleanup belongs elsewhere. AirStrikeController has the identical Atan2 conversion. MoveControl and MechPhysics build their rotate axis as new Vector3(0, 1, 0) by hand. A drone script rotates a hand-made forward vector. EMController sets its scale to an explicit unit vector. Each becomes the matching Unity static. The values should match the literals to float precision, so heading and turn behaviour should come out the same. There's nothing new to test beyond checking that vehicles still face their travel direction and turn toward targets as before.